Telekinetic throws by Captain Bones and the skeleton wizards never happen. The objects they mean to hurl are created but cannot start their lift or play their flight, crash and burst sequences, so they never leave the ground. Worse, they are never cleared away, and hundreds of them pile up over a fight. Thrown objects should rise out of the water as the telekinesis orb reaches them, fly, and then crash into a wall or burst into their ring of bullets. That makes these fights playable again and stops the leftover objects from building up.

In this setup routine, each kind of dynamic entity gets the pieces its callers never provide. Most are animations built with OfLook from the entity's single look, with AtEnd instructions chained on. A TelekineticThing reaches here with only that single look in dixAnimations[0] and no movement collider. Its code still depends on animation states and callbacks. It waits in state 0 and the lift starts from there in Update state 1. Animation 1 runs while the WizardTelekineticPoltergeistEffect orb arrives, and its callbacks 0, 2 and 3 produce the water ring and the drops. Animation 11 is the flight loop. Animation 2 plays when the bridge hits a wall and 4 is the landed pose. Animation 3 is the bubble burst, whose callback 1 fires the bullet ring and removes the thing. The flight also toggles the movement collider and crashes on whatever it touches. With none of this in place the lift never begins, so the thing never gets removed, which is how they pile up.

My fix adds a TelekineticThing branch next to the other entity cases. It gives the thing a SphereCollider of radius 8 as its movement collider, since the flight relies on one. It then fills slots 0, 2, 4 and 11 from the one look. Slots 0 and 11 loop and the others clamp. Slot 0 is marked bIsMoveCancellable so the lift can cut into the rest pose. Animation 1 clamps and ends with callbacks 0, 2 and 3 followed by a switch back to 0. Animation 3 ends with callback 1. Finally it restarts 0 so the thing begins at rest. The lengths (20 and 30 frames) are my picks and the collider is the breakables', and the comment says so.

I considered patching each caller to build these itself. Handling it here is simpler and matches how the neighbouring cases work, and every spawn site benefits at once.

Tests should confirm four things. A thrown thing actually leaves rest and runs animation 1 to its end, with each of the three callbacks firing exactly once. A bubble reaches animation 3 and gets removed. A bridge that hits a wall settles in 4. The count of these things stays bounded across a long Captain Bones fight.